Tests that set the LANGUAGE environment variable each wrap their body in try/finally to reset it to null afterwards. That cleanup is repetitive and easy to forget. Worse, any test that never sets LANGUAGE depends on whatever the machine or CI runner has configured. Every test should start from the same known English locale, so results do not vary by environment.

Today csGameTest's constructor deletes the prefs file, sets the advertisement result and starts csConsole, but it leaves LANGUAGE untouched. So the first console start in each test reads the host's locale. The localization test and the machine-language test in csJobTests each set LANGUAGE and then clear it to null in a finally block. Clearing to null does not give a fixed state. It only hands control back to whatever the runner has.

I'll set LANGUAGE to en_US in the base constructor, before csConsole.Start. Then every test starts with a pinned locale no matter what ran before it or what the machine uses. Because of that, the try/finally blocks add nothing, and I can drop them. I'm not using a Dispose-based reset, because a fixed starting value is simpler and covers tests that never touch the variable. One edge case: xUnit runs test classes in parallel by default, and an environment variable is shared by the whole process. That probably needs a look at the collection setup. The existing assertions already check the German fallback, the Polish font, and the default-only override.